After a guild boss fight ends, pressing OK on the battle result panel does not take the player back to the guild main panel the way other modes return to where they came from. Closing the result should land the player back in the guild.

This Cfg enum gives several names to some of its values. FamilyBoss and GuildBoss are both 9, and the tower and arena names likewise share 10 and 100. GuildInstance is the odd one out at 109, a number that no other name in these lines uses. My guess is that the code that handles the result panel's OK button picks its destination from the battle type. If it checks GuildInstance while the guild boss battle carries type 9, the guild branch never matches and the player is not sent back to the guild. The fix I prefer is to make GuildInstance 9, so it joins the other guild boss names. Adding a separate case for GuildBoss in the result logic would also work, but setting the value fits how the enum already groups its names.

Before I change it, I need to check whether anything depends on 109. That means searching for code that compares against it, stores it, or sends it over the wire. Server data or protobuf messages could still carry 109, and that needs a look. I also want to confirm that no other branch on 9 gains a GuildInstance case that now behaves differently. The guild test should extend the existing boss battle scenario: wait, click BattleResultPanel/PlayerInfo/ButtonOK, and check that GuildMainPanel opens.